In the ranked flashlight stat patch, the value that says which survivor stat is being asked about is stored in a local named `index`. It is not an index at all, and the name makes the code misleading to read. Give it a name that says what it holds, matching the cleanup of vague local names across the mod. Ranked stat values, the developer logging and the balance offsets must stay exactly as they are.

The prefix casts `__args[0]` to `SurvivorStats` and stores it in `index`. That local is then used in three places. The developer check compares it against `SurvivorStats.Bravery` to log which flashlight was queried. The switch uses it to choose a base value, clamping Speed at Average and falling back to Average for stats not listed. The lookup into `Balance.Flashlights.Differences[__instance.Id]` uses it both to test for an offset and to add one. Calling a stat enum `index` hints at a position in a collection, which it is not, so I will rename it to `stat`.

This is a pure rename. The cast, the comparisons, the switch arms and the dictionary keys do not change, so behaviour stays the same. The one thing to watch is that every use is renamed together: if one is missed, the build breaks rather than the behaviour changing quietly, and a compile is enough to confirm it. Other patches in the mod are getting the same treatment, such as `flag`/`num` becoming `ready`/`count` in the lobby check. I see no need for a new test. A check that a flashlight with a Speed offset still returns the clamped value plus its offset would cover the change.